This file declares its own gdi32 DeleteObject import just to free thumbnail bitmaps, duplicating native-handle cleanup that the shared WPF helper library already provides. The thumbnail HBITMAP should be released through that shared code, so that cleanup lives in one place and this file carries no private gdi32 interop.

When a thumbnail is loaded, the code gets a native HBITMAP, copies it into a BitmapSource with CreateBitmapSourceFromHBitmap, and then frees the native bitmap by calling a DeleteObject P/Invoke declared locally in the region alongside the IShellItem import. That local import exists only for this one call, and it duplicates what ZALVIRIO.WPF.SafeHBitmapHandle already does when it owns a handle. I intend to remove the import and, at the same point, wrap nativeHBitmap in a SafeHBitmapHandle with ownsHandle set to true and dispose it right away. That keeps the release immediately after the copy, so the BitmapSource still holds its own data.

Wrapping the handle in a using block or keeping the SafeHandle around longer would gain nothing here, since the copy has already been made. I still need to check that SafeHBitmapHandle actually releases the handle with DeleteObject and that its constructor accepts this signature. I also need to confirm nothing else in the file uses the removed DeleteObject. A test should load several thumbnails and check that the GDI object count stays flat and the images still display.